When the logger's configuration text has an unparseable value for sampling mode, start condition, stop condition or endcap configuration, the parsed model ends up holding an arbitrary numeric value (99 for the first three, 7 for the endcap) that doesn't correspond to a meaningful enum member. Callers can't reliably tell "the device didn't report this" apart from a real setting. I want parsing failures for these enum fields to yield an explicit "undefined" state that code and UI can check for by name, and the fallback behaviour to be consistent across all four fields.

Right now the parser splits each line and switches on the key. For OM, ST and SP it casts the result of int.TryParse to SamplingModeType, StartConditionType and StopConditionType, with 99 as the fallback. For Endcap it falls back to 7. Casting an arbitrary int to an enum in C# never fails, so the model silently carries values like (SamplingModeType)99. Whether 99 or 7 names anything in those enums is something I need to check. 7 may even be a real endcap configuration, in which case a parse failure looks like a valid setting. Anyone reading the model has to know about these numbers to detect a bad read.

The cleaner fix is to give each of these enums an explicit Undefined member and return it when parsing fails, casting only the successfully parsed integer. I prefer that to keeping magic numbers behind named constants. The enum itself then documents the state, and comparisons like `== SamplingModeType.Undefined` read naturally. I'll also drop the redundant (ulong) cast around the Memory parse, since both branches are already ulong. The comments about 99 and defaulting to 7 go with the old behaviour.

Adding Undefined means touching the enum definitions in other files. I have to choose its underlying value so it doesn't collide with a real device code. If any existing code compares against 99 or 7, or switches over these enums, it needs a look so it handles Undefined. Serialization, or anywhere these values are written back to the device, should not send Undefined as a number the firmware would misread. One edge case stays: a successfully parsed integer that isn't a defined member is still cast through unchanged. That is existing behaviour and out of scope here, but worth remembering.

Tests should feed lines like "OM=abc", "ST=", "SP=x" and "Endcap=?" and assert that each field equals its enum's Undefined. Valid numeric inputs should still map to the expected members. A Memory line with surrounding text, such as a unit suffix, should still yield the first run of digits. A Memory line with no digits should yield 0.